The {garlevex:video} and {garlevex:morevideo} template tags break when a tag's opening attribute block sits on the same line as other braces. The attribute match then swallows text up to the last closing brace, so attributes get misread and template content is lost. Each tag's attribute block should be read on its own.

Right now regexstr1 and the inline pattern used on b are both "{(.*)}". The `.*` is greedy, so it runs to the last "}" on the line. The comments say b is cut back to end at the first closing tag. Even so, b can still hold more than one brace group on a line. One example is the opening {garlevex:...} block followed by {/garlevex:morevideo}. The greedy match then spans both. As a result, b.Replace(matchhdh.ToString(), "") strips the inner template, including [video:href] and [video:content], and the attribute parsing reads past the real tag.

Making the quantifier lazy, "{(.*?)}", stops each match at the first "}", which is the end of the opening tag's attribute block. I'm choosing this over rewriting the patterns with explicit character classes like [^}]* because the lazy form behaves the same for these inputs and keeps the change small. A "}" inside an attribute value would now cut the match short, but that probably isn't valid in these tags anyway. A test should run a morevideo tag whose opening block and closing tag share one line. It should check that hmlj still holds the inner template, and that the attributes match only the opening tag's.